After a MoMoPay reset-password authorization completes, the handler redirects to whatever CallBackURL the caller supplied, even an address on a completely different site. It should only send the user back to the site of the request's own base URL, and the response should report success so callers can tell the authorization went through.

Right now, once the callback request is marked Completed and saved, the handler passes requestParameter.CallBackURL straight to HttpContext.Current.Response.Redirect. Nothing ties that address to where the request came from. The saved callbackRequest already carries a BaseURL, so I can use it as the reference. I'll parse BaseURL as an absolute Uri, then resolve CallBackURL against it, which still allows relative paths. I'll redirect to the resolved AbsoluteUri only when its scheme-host-port authority matches the base's. I prefer comparing GetLeftPart(UriPartial.Authority) over a string prefix check, because a prefix check is easily fooled by look-alike hosts. If BaseURL is missing or malformed, or the authorities differ, no redirect happens, but the completion and save are already done. Because the URL is non-empty, the FBToken branch is still skipped as before.

The response type has no fields yet, so it needs a Success property, which I set to true right after the save. A test should drive a completed authorization with no base URL and a foreign CallBackURL, and assert that the status is still Completed and that nothing redirects.